The enum item lists in the DeviceModel namespace do not build cleanly. Every `GetList()` method creates its entries with `new CoDIA.Infrastructure.Localization.LocalizedString(...)`. Inside `ZenbeFen.Components.CoDIA.DeviceModel`, the compiler reads that leading `CoDIA` as the enclosing `ZenbeFen.Components.CoDIA` namespace instead of the top-level localization library. The unit list (kW, MW, GJ/h through Btu/lb) and the sibling lists (energy units, density units, medium, memory type, column layout, export format) must refer unambiguously to the infrastructure `LocalizedString`. Their items, order, resource keys and display texts must not change.

Each `GetList()` method builds an `EnumItemsList` from an array of `EnumListItem` objects. Each item takes two integers and a `LocalizedString`, and that string carries the "DeviceModelResources" table name, a numeric key, a GUID, a fallback text such as "kW" or "ton/h", and "-". The string type is written partially qualified as `CoDIA.Infrastructure.Localization.LocalizedString`. In this file the list has eighteen items. The first integer counts up from 0 to 17, and the second does not follow it: index 2 carries 16 and index 9 carries 17.

The cause is how C# looks up names. These classes sit in `ZenbeFen.Components.CoDIA.DeviceModel`. To resolve the first identifier `CoDIA`, the compiler walks outward through the enclosing namespaces. It finds `ZenbeFen.Components.CoDIA` before it reaches the global namespace, so it binds there. It then looks for `Infrastructure.Localization` under `ZenbeFen.Components.CoDIA`. That probably fails to compile. If a namespace of that shape ever existed there, it could bind to the wrong type without any error. Either way, the reference does not mean what it says.

I will prefix each reference with `global::`, so it always starts from the root namespace and reaches the infrastructure library's `LocalizedString`. The code suggests other routes. One is a `using` directive or alias at the top of each file, with the short name `LocalizedString` in the body. That touches the file header and adds an alias name to every file. Another is renaming the component namespace so it no longer contains a `CoDIA` segment. That would spread to every caller of these types. The `global::` prefix is local, mechanical and uniform across these near-identical enum helper classes. It changes nothing about which type the author intended, only how the compiler finds it. It also reads clearly to anyone who later wonders why the qualification is so explicit.

The edit must leave everything else alone. Both integers on each item, the item order, the resource table name, the numeric keys, the GUIDs and the fallback texts all stay as they are. Some of these are shared across lists: "ton" with key 2895 and its GUID appears in both the power and energy lists, and "kg/m³" and "lb/ft³" appear in both this list and the density list. Shared entries must remain identical, or lookups for the same text would drift apart. I need to keep the encoded characters like "³" and "ü" in "geschütztes Format" exactly as they are when the files are saved.

The same fix has to go into every sibling class in this namespace that builds a `LocalizedString` this way. That covers the energy list (kWh, MWh, GJ, ...), the density list, the medium list (Dampf/Wasser), the memory type list (Stapelspeicher/Ringspeicher), the column layout list and the export format list, plus any further classes that follow the same pattern. Each file still needs a look for other partially qualified `CoDIA.` references outside `GetList()`, such as attributes or type names in the rest of the class. Those would hit the same lookup problem.

A test should first confirm that the DeviceModel project compiles. Beyond that, it should pin down `GetList()` output for at least this list: eighteen items, the pairs of integers exactly as listed (for example index 2 paired with 16, index 9 with 17, index 17 with 15), and each item's resource key and fallback text. Checking that the `LocalizedString` instances are of the infrastructure type guards against a future shadowing namespace quietly capturing the name again. A similar count-and-key check on one two-item list, such as the export format list, would cover the short variants.